The shared infrastructure namespaces and base view types have moved from the Garvanex prefix to Csc. ItemsTableView in the time-series database items view still points at the old names, so it no longer builds against the renamed libraries. It needs to follow the rename.

Today ItemsTableView imports Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Bindings.Commands and Garvanex.Infrastructure.Utililities, and it derives from GarvanexXtraView. Those infrastructure namespaces and the base view class now live under the Csc name, so the old usings and the old base class no longer resolve. This is the same rename that TableColumnsPageView, DatabaseSetupView and the other shell views go through.

The fix is mechanical. I swap the three infrastructure usings to their Csc equivalents and make the class derive from CscXtraView. The Garvanex.Controls, Garvanex.Shell and DevExpress usings stay as they are, because those namespaces are not part of the rename. I keep the misspelled Utililities segment exactly as it is, since it has to match the real namespace name. I would rather not add aliases or a compatibility shim, because every view should point straight at the new names.

The rest of the file still needs a look for direct references to Garvanex-prefixed infrastructure types or controls, such as GarvanexLabel or GarvanexControlProperties, which the other views rename. The designer partial probably needs the same check. A clean build and opening the view are the real test.